When a player sets a password on their account, the game registers its old stored password instead of the one they typed, and never saves the new one. The save file also lands beside the app's data folder, not inside it. The typed password should be used and kept, and the save should sit in the data folder.

Right now the AddUsernamePassword request takes its Password from GameInfo.Password rather than from the AccountInfoPassw field the player just filled in. The success callback only logs the result, so the password the player chose is never stored in GameInfo or on disk. I will build the request from AccountInfoPassw.text. Only after the call succeeds do I copy regRequest.Password into GameInfo.Password and call SaveToDisk. If the call fails, the previously stored password stays as it was.

SaveToDisk and LoadFromDisk both join Application.persistentDataPath and "Test28" with no separator. The file therefore ends up as a sibling of the data folder, with the folder name glued onto the front. I will add "/" in both places so they agree. A save written under the old joined name will probably no longer be found, and that needs a look. Tests should check that Test28 exists inside the data folder after the first login, and that a restart signs in again with the same name and password.